When an existing game room is opened for editing, selecting its stored game level sets which settings pages are enabled, but this happens before the settings pages are loaded from the stored room wizard. Pages can end up enabled or disabled wrongly. The stored level should be applied against the loaded pages.

In edit mode the control setup sets control.SelectedParameter to gameRoomWizard.UsedGameParameters.Selected right after InitCoinValueEditor. That assignment raises ChangeParameter, which reads the settings pages to decide which ones are enabled. GameSettingsHelper.InitGameSettingsForm fills those pages from the stored wizard, but it runs later, in the form's load handler. So ChangeParameter probably works on empty or default pages, and the enabled state does not match the stored room. I keep control.IsEditMode = true where it is. I move the selection into the handler, straight after InitGameSettingsForm, through form.GeneralGameRoomControl.SelectedParameter. I do not re-fire the change after loading, because that would run ChangeParameter twice, the first time on unloaded pages.

I still need to check that the handler only runs for the edit path, so new rooms are not given a stored selection. I also want to know whether EnableSaving must stay after the selection. A test should open an existing room whose stored level disables some pages and assert that the pages' enabled states match that level.